The DSN data files in AlteTra.Model still carry using directives for DADSU Regularisations namespaces that nothing in them references. Those directives should go, along with similar leftovers across the declaration model, so the files build cleanly and their real dependencies are easy to see.

This file lives in AlteTra.Model.DeclarationDSN.LienCalculsDSN.Donnees. It imports both AlteTra.CalculsDADSU.Cahier.Regularisations and AlteTra.Model.DeclarationDADSU.LienCalculsDADSU.Cahier.Regularisations. As far as I can tell, no type in the file comes from either namespace. The most likely failure is that one of these namespaces no longer exists in the build, which breaks compilation. Otherwise they are dead weight that makes the DSN code look coupled to DADSU regularisations. The right fix is to drop the two directives, not to add a stub namespace so they keep resolving. The remaining imports, such as Cahier, Donnees, DateTime and Globalization, stay as they are.

The same cleanup has to happen in the sibling Donnees file, which also imports Declarations.Common. It also covers the DADSU files still using Acme.Paie namespaces, and the helper imports that should become using static. The first check is a full build. Before removing a directive, I should search the file for any type or extension method that resolves only through it. A type that exists in more than one namespace could quietly bind to a different one once an import is gone, so I need to watch for that.